The magic treasure collection in TreasureInspector is wrong. The treasure book list, the count of owned magic treasures, and the list of owned magic treasures all pick up treasures whose type is NONE, and they leave out the stage-level magic treasures. The magic collection should hold only MAGIC_STAGE and MAGIC_MATCH treasures. That way the player's magic treasure screens and counts show the right items.

Right now three places in TreasureInspector decide whether a treasure is "magic" by checking for `treasure.type == TreasureType.NONE || treasure.type == TreasureType.MAGIC_MATCH`. The first builds `magicTreasureList` from `treasureBookList`. The other two walk the user's `ownTreasures`: one counts entries with a level above 0, and one copies those entries into `userTreasures`. NONE looks like a placeholder for an untyped treasure, and it was probably being used to stand in for stage magic treasures. That means any treasure left without a type gets counted as magic. The enum has an explicit `MAGIC_STAGE` member, so I'll test for that alongside `MAGIC_MATCH`.

The count loop and the fill loop have to use the same predicate. If they don't, the index into `userTreasures` could go past the array sized from the count. So I'm changing all three checks together and not just the book list. Elsewhere the project is moving some NONE sentinels toward explicit values, such as NORMAL for stage detail type, while Null-style sentinels become NONE. That is probably related, but the other users of TreasureType still need a look. A test should pin down a few cases. Owned treasures at level 0 stay excluded. A NONE-typed treasure is no longer counted. Count and fill return the same number of MAGIC_STAGE and MAGIC_MATCH entries.